Combining two selection sets with the intersection operation gives the wrong result. Today {1,2} intersected with {2,3} stays {1,2}: IDs held only by this set are never dropped. The result should be {2}, matching what the union, difference and symmetric-difference operations already do. A second problem: searching a feature class while editing throws when the filter is null. A null filter should instead return every cached (edited) feature along with the rest, as an unfiltered search normally does.

In Combine the loop walks only the IDs of otherSet, one Next() per step, bounded by otherSet.Count. For intersection the only action sits in the branch where the ID is not in oids, and there it calls oids.Remove(id) on an ID that is absent, which does nothing. IDs that live only in this set are never visited, so they are never removed. The existing comment even states that {1,2} with {2,3} stays {1,2}. Removing inside the loop can't work, because the loop never sees those IDs. So I'll record in a local list every ID found in both sets while iterating. After the loop, for intersection only, I'll call RemoveAll on oids to drop anything not in that list. The dead Remove branch goes. The other operations stay as they are, and the comment gets updated. Membership via List.Contains is quadratic but fine for selection sizes here. Duplicates in oids that are present in otherSet survive, which matches how the rest of the set behaves.

In the edit-cache search, `where` comes from filter.WhereClause. A null filter throws there. The IRowIDFilter branch is never taken when the filter is null, so only the else branch needs a guard. An empty string passed to DataTable.Select returns all rows, so a null filter yields every cached row. The later Replace call then works on an empty string. I should check whether other uses of filter further down in that method also need null handling.

Tests: the existing combine assertion for intersection changes to expect {2}, and the test name should no longer say "as written". A new test starts editing, changes feature 2, searches with a null filter, and checks that the edited feature comes first with its new value, followed by 1 and 3.